When the late ship spawn finishes a level's configuration, the game master stays marked to ignore collector changes, so collector updates are never taken in again after spawning. Once the spawn has finished and the structure systems' group stands, the game master should take in collector changes once more. The existing spawner test should pin this behaviour down.

The test SpawnerStartsTheConfigurationAndTheLateSpawnFinishesIt builds a singleton SingletonShipSpawning entity and a GameMaster with MaxBuildingValue set to 250. It puts the game master on a bare entity whose handle it drops, and then runs the spawner and the late spawn. On the finishing frame it checks that ActiveConfig is null, that the singleton is gone, and that StartupBuildValueSave is 250. Nothing in it touches ComponentGroupIgnoreCollectorChangesTag. The tag probably marks the game master while the spawn is under way. If finishing never clears it, the game master keeps ignoring collector changes for the rest of the level, and the current test would not notice.

In the test I keep the master entity in a variable, add the tag to it up front as if spawning had set it, and assert after the finishing frame that the tag is gone. The existing asserts stay as they are, so the start value is still pinned alongside the new check. The finishing logic in the late spawn system still needs a look to confirm it removes the tag, or that it needs to. The test is the place that fixes the contract: after the finish frame the tag is gone from the game master's entity.